Several methods in this report form's code are harder to read than they need to be. They use throwaway names like `b`, `bMore` and `s`. They give locals initial values that are overwritten at once, and one allocates a plant list dataset that is discarded straight away. The goal is to tidy these spots so the intent is obvious at a glance. Behaviour must not change: the same adapter calls, the same values written to the report parameters, and the same return values.

The method that checks whether every site is selected creates a new `PlantListDataSet`, then replaces it with the result of `plantAdapter.GetList`. It sets a flag `b` to false and flips it to true only when the row counts match, then returns it. `preSubmit` sets `s` to an empty string and overwrites it with the result of `EpiReportFunctions.CreateList` before writing it into the "Plant" column. `adapterGetNewParameters` sets `moreData` to true and immediately replaces it with the adapter's return value. The defaults-loading method does the same with `completionOk`. None of these first assignments except `b`'s is ever read, so each of those can go.

I want a pure readability change, so I keep every adapter call and its order. `GetList` still needs an out variable, which I rename to `morePages` even though nothing reads it. The cast and the `SearchOptions` settings stay as they are. In the site check, the comparison becomes the return expression itself. The comparison stays exactly as it is today, and so does the comment describing its row-count-only nature. `clearFilters` must still run before `adapter.GetNewParameters`, so I keep that sequence and only drop the temporary. I rename `s` to `selectedPlants` and keep the transaction begin/end calls around the write untouched.

No other code depends on these local names, so nothing else needs to change. If there is coverage, it should confirm three things. First, the site check returns the same result for matching and non-matching row counts. Second, the "Plant" parameter receives the same string as before. Third, `adapterGetNewParameters` and the defaults method still pass through the adapter's boolean.